The simulated BasicStamp2 service behind the proxy test operations keeps the caller's own objects. If a caller changes a state or Config after sending Replace or UpdateConfig, later Get or QueryConfig calls return the changed values. Also, a Replace sent with no state should leave the service answering every query with empty defaults instead of failing. Stored state should be a snapshot taken at the moment of the call.

The existing tests only check that values go in and come back out, so they cannot tell a copy from a shared reference. I suspect the handlers for Replace and UpdateConfig assign the incoming BasicStampState or Config straight into the service state. That would explain callers seeing their own later edits through Get and QueryConfig, and the existing NotSame check on Get probably only shows that reads are copied, not writes. The fix is to copy on the way in, the same way reads are already copied. A shallow copy of BasicStampState is not enough, because Configuration, MotorSpeed and Sensors are nested reference objects. Editing state.Configuration.SerialPort after the Replace has to leave the stored value alone, so I need a deep copy.

The parameterless Replace is the other edge case. If the handler stores a null body or a state with null members as it is, QueryConfig, QueryInfraRed, QueryMotorSpeed and UpdateMotorSpeed probably dereference null. I will normalise a missing state to a fresh default one with a default Config, Sensors and MotorSpeed, so queries return SerialPort 0, IRLeft false and a null LeftSpeed. I still need to check that MotorSpeed's default really leaves LeftSpeed null. In the tests I will mutate the sent objects right after Replace and UpdateConfig, so the read-back asserts catch shared references. I will also add a test that runs a default Replace followed by each operation.